The analysis-display settings proxies call helpers with opaque names: epx, gse, gfn, gtz, ggl, fbq, gty. From the call sites alone, nobody can tell which call allocates, which destroys, which frees memory, which checks for a running application or which hands an object to the hospice. This makes the release logic in the proxies hard to review and risky to change. I want these proxies to read on their own, with names that say what each step does. The doc comments should match those names. The behaviour of construction and release must not change at all.

Today AnalysisDisplayMarkersAndTextSettingsProxy builds its native object through Module1.epx, with and without a source proxy for copying. Its ReleaseUnmanagedResources has three branches. When disposing, it calls gse on the pointer and then gfn. Otherwise, if gtz returns non-null, it gets a DiscardedObjectsHospice from ggl(gtz()) and passes the pointer to fbq. Otherwise, if gty is true, it runs gse and gfn on a non-null pointer. m_pOwnedObject is then set to null. The logic is sound, but every step hides behind a three-letter name. The doc comments even have to say "the gty check", which tells a reader nothing.

The roles can be read from how the calls are used. epx returns the owned pointer, so it creates a new markers-and-text settings object. gse runs before the free and the comment says it is the destructor. gfn takes a void pointer after destruction, so it is a plain delete. gtz is tested for null and fed to the hospice lookup, so it returns the current application. ggl maps that application to its hospice. fbq queues the object with the hospice. gty decides whether the finalizer may free directly. I plan to name these NewMarkersAndTextSettings, DestructMarkersAndTextSettings, delete, GetCurrentApplication, GetDiscardedObjectsHospice, DiscardMarkersAndTextSettings and MayFreeOnFinalizer.

I could wrap the old names in local helpers inside each proxy, but that leaves the confusion in Module1 and repeats the same fix in every proxy. Renaming at the source lets every caller benefit at once. The sibling proxies for color, diagram and legend settings have the same structure and the same shared calls, so they change together. Their type-specific calls get type-specific names (NewColorSettings, DestructDiagramSettings and so on). Their frees (ger, gfs, gfn) all become delete, which suggests they were the same operation under different names. That needs confirming in Module1 before I merge them. Any other callers of gtz, ggl or gty elsewhere also have to move to the new names, so I need a project-wide search.

The order of operations must stay exactly as it is. Destruction comes before the free on both direct paths. The null check stays on the MayFreeOnFinalizer path. On the hospice path, m_pOwnedObject is re-read before the object is handed over. When there is no application and MayFreeOnFinalizer is false, the object is still not released, and the field is still cleared on every branch. I am not changing any of that here. The doc comments get only the new names.

A test should pin down that behaviour is unchanged. An explicit Dispose should destruct then free once, and a second call should do nothing. The finalizer path with a current application should hand the object to the hospice rather than freeing it. Construction by copy should still produce a separate native object. The same checks apply to each sibling proxy.